LetterBehaviour no longer compiles against the new Letter class. It reaches the world's WordCraft component through the letter's reference under the old name `wordCraftScript`, but Letter exposes it as `wordcraftScript`. Letter activation, deactivation and asset resets must reach WordCraft again so the project builds.

In three places LetterBehaviour calls into WordCraft through `letterScript`. When a letter's horizontal word-craft index is set, it calls ActivateAsset with the static asset and the horizontal word craft, then ResetConnectedLetters. When `letterActive` flips on or off, it calls CheckWordCrafts. All three use `letterScript.wordCraftScript`. The Letter class declares that field as `wordcraftScript` and fills it in MyStart from the object tagged "world". So these references no longer resolve. The Assets class keeps a field spelled `wordCraftScript`, which is probably where the mixed spelling came from.

I could add an alias property on Letter, but that would leave two names for the same reference. Renaming at the call sites keeps Letter as the single definition, so I only rename. The calls, their arguments and the guards on `horizontalWCIndex != -1` and `letterActive` stay exactly as they are. Other scripts that read this field off a Letter still need checking for the old spelling. A compile pass is the real check here. A play test should confirm that toggling a letter's activation still triggers CheckWordCrafts.